The asset return handler and the asset transfer helper work, but they are hard to read. Local variables carry vague or misleading names: a flag that marks whether an asset was returned is called as if it counted executed rows, a collected asset code is just "id", and the transfer helper uses generic names for its result and its transaction entry. The return handler also keeps a redundant local copy of the page's file upload control. Please tidy these names to match the project's naming style so the code says what it means, with no change in behaviour.

Right now the return handler walks the grid rows. For each row it resets rowExec to 0, sets it to 1 when the IsReturned checkbox is checked, adds the first cell's text to assetCodeList under the name id, and writes rowExec into the isReturned element of the XML it builds. rowExec is a per-row 0/1 flag, not an execution count, so the name misleads anyone reading the XML code. I want iReturned, which matches both its role and the element it fills, and sAssetCode for the collected code. That fits the prefix style already used in this method, such as sFilePath, bStatus and sSelect.

The method also declares a local FileUpload1 that just copies this.FileUpload1. It shadows the control field with the same name and adds nothing. If I drop it, the later FileUpload1.HasFile check and the code after it bind to the page field, which is the same object. Before I delete it I still need to check that nothing in the method assigns to that local. If nothing does, the behaviour stays the same.

In assetCodeTransfer, functionReturnValue and withBlock are unclear names for what they hold. I will call them bResult and oTransactionInfo, which matches oTransactionInfoList beside them. I will leave the extra brace block, the stored procedure name UpdateStatusinAssetAssigning, the @AssetCode parameter and the catch that rethrows exactly as they are. Changing the rethrow or the brace structure would be a separate behaviour or style change, and this task is only about names.

These are renames of locals only. No signatures change, and the public static method keeps its name, so callers need no edits. The compiler will catch any use I miss. A regression check should confirm that the XML built for a mix of checked and unchecked rows is identical, with isReturned set to 1 only for checked rows and Status carried forward as before. It should also confirm that assetCodeList holds the same codes, that the file upload path still sees HasFile correctly, and that assetCodeTransfer returns whatever ExecuteQueryList returns.